Server-driven promo popups can carry buttons with several client actions: open a URL, avatar selection, the purchase popup for a given currency, a sale popup, invite friends, and start a new game. Today only the URL and new-game actions are checked end to end, each on its own single-button popup, so the other actions could be broken without anyone noticing. A single promo popup with several buttons should show all of them, and each button should do its job: open the right screen with the right content, or send the right request. The test should cover all of this.

The current test sets up two popups, each with exactly one button. It reads the label at "ViewCommonPopupGeneric/ElementLabelPopupGeneric" and clicks "ViewCommonPopupGeneric/ElementButtonPopupGeneric". That only works because each popup has one button. The first button opens a URL and the test checks `Engine.OpenedURLs`. The second starts a game and the test waits for "<- CM_REQUEST_JOIN_GAME". Nothing here touches AVATAR_SELECTION, IAP_POPUP, SALE_POPUP or INVITE_FRIENDS, so a popup that mixes these actions goes unchecked. The client code that builds the popup and dispatches these actions probably needs work too, in files I'll touch alongside this one.

I want one popup with six buttons, because that is the realistic case and it shows whether the generic popup lays out several buttons at all. A fixed child path can no longer find a button. So I'll add a small `ClickPromo` that polls under "ViewCommonPopupGeneric/BackgroundImage" for a `Button` whose child `Text` matches the caption, then invokes `onClick` and runs the engine briefly. If the button never appears, the assertion message from `run.Show()` shows what the screen held. A `PromoButton` factory keeps the six definitions short.

Most of these actions open their own popup, which replaces the promo popup. I can't go back to it, so after each check I have the server push the popups to the session again with `Pushes.SendPopups(session)` and click the next button. The Visit button closes the popup itself, so I'll first assert with `WaitGone` that the popup is gone. Then the next push starts from a clean state and doesn't stack on an old popup.

Each check should confirm the content, not just that something opened. For "Gold" with parameter "gold", the purchase popup must show `GroupCoins` and must not show `GroupChips`, so the currency parameter really takes effect. For "Sale" with id "1", the client must already know that sale. So before the popup I set `Settings.Store.Sales` on the server to one `SalePacketData` (product "chips_25k", `bonusMod` 2, `SaleType.PRODUCT_ID`) and send it with `Store.Sales`. The sale popup's `NewValue` should then read "50,000", which shows the sale was matched by id and the bonus applied. For "Invite", the Facebook tab should exist but not be interactable, probably because the test account has no Facebook login. "Avatars" only has to reach the edit-avatar popup with its select button. "Play" should still send the join request.

Then I close each popup through its own close or cancel button, because a leftover popup could hide the next promo popup. The test ends by asserting `Engine.Exceptions` is empty, which catches errors from any dispatch path.

Some small tidying comes with this. `System.Net.Sockets` is already imported, so the free-port `TcpListener` no longer needs its full name. `BranoVex.Sales` has to be imported for `SalePacketData` and `SaleType`. I'll keep the free-port setup and `ContentPort` as they are, since the popup image still loads from the server's web port.